When an existing inventory transaction is opened for editing, the vehicle selector does not show the vehicle saved with that record. It keeps whatever it held before. It should show the stored vehicle so users can review and resave the transaction without silently changing or losing that value.

While loading a saved transaction, the form copies each field from the first row of ds.Tables[0] into its control: deliveryman, gate pass number, due date, salesman incentive, tax on discount and so on. The vehicle line is the exception. It builds cbVehicle.SelectedValue from a resource prefix plus cbVehicle.SelectedValue itself, so the combo is fed its own current value, and the comment above it even admits this. The stored vehicle is never read. The combo stays on its default or on the previous record's vehicle, and a later save probably writes that wrong vehicle back.

The fix follows the cbDeliveryman pattern on the same path. I keep Convert.ToInt32 with the Resources.PicPicResources.s3 prefix and read the row's "VehicleID" column instead of the combo. I use the literal column name because I am not sure which resource entry, if any, maps to it. It is worth checking that the query behind ds actually returns VehicleID. A null or empty value would make Convert.ToInt32 throw, unless s3 already supplies a numeric fallback, and that is unclear and needs a look. A test should load a saved transaction with a known vehicle and confirm that cbVehicle.SelectedValue equals it, including when the combo previously held a different selection.